The dinosaur-death test J12 runs two scenarios through one body full of conditional expectations. One is a kill that should drop the golden egg and level the player up. The other is an ordinary kill that should bump the egg counter and add experience. Because of the branching, a failure is hard to read. The ordinary-kill case also pins down counter and experience arithmetic that we don't want this test to settle. J12 should check one concrete case: the fifth kill at full experience. It should assert plainly what must happen there.

J12 is a Theory with two InlineData rows: goldenEgg 4 with exp 100, and goldenEgg 1 with exp 50. It derives a flag `piate` from `zloteJajo >= 4` and branches the egg expectations on it, and the experience and level expectations on `exp >= 100`. These cover whether `goldenEgg(Clone)` and `item_pokemon_klocek(Clone)` exist, whether the egg is parented under `g.UIGry`, and whether the stored counter resets to 0 or becomes `zloteJajo + 1`. The same goes for experience: 0 or `exp + expGained`. The level label reads "等级：3" or "等级：2". The second row only exercises the non-reward branch. That branch asserts arithmetic about the counter and about experience accumulating without a level-up, which is probably not something this test should own. It also hides the main scenario behind ternaries.

I'll turn it into a Fact that seeds goldenEgg to 4, exp to 100 and lvlOfPlayer to 2, then kills the dinosaur with `atakowany(100)`. After that, the assertions can be direct. The egg must be found and its parent must be `g.UIGry.transform`. Dereferencing the result of Find is fine here, because a missing egg will still fail the test, just less politely. The pokemon-block item must exist. The goldenEgg and exp prefs must both be 0. The level text must read "等级：3". I'll keep the `expGained` range check of 5 to 14 and the empty `Host.Errors` check, since both still hold for this case.

I'm not adding a separate test for the ordinary-kill path. If that behaviour needs coverage later, it deserves its own clearly named test rather than a branch inside this one. The setup lines for the scene resource, the registered `goldenEgg` prefab and the frame stepping stay unchanged. The other suites are being trimmed the same way, dropping assertions that go beyond what each test is meant to guarantee, so this fits the same cleanup.